The Format > Backgrounds dialog has two gaps. Its colour chooser should offer the user colours the program keeps, converted into the form the chooser takes. Its preview should fill the whole preview view, with sizes given in logical units of 65536 per inch, not in pixels. A test should pin both down, so the dialog opens with the right colours and the preview is not drawn too small or too large.

The existing test in this class checks only the initial state: a null style gives a transparent solid fill and a "none" selection. Nothing covers what the dialog hands to its controls. There are two separate type systems for colours. The program keeps them as genrap.logic.intf.types.RGBColors, while the chooser takes genrap.ui.compLib.types.RGBColors. BackgroundStyleDialog.UserColorsFilter does the conversion. I want to call its filter with a list holding one colour (1, 2, 3) and check that the result is the compLib type and that the blue channel of the first entry is still 3. Passing null to the filter's constructor should be fine, since only filter is used.

For the preview, I build a state from a solid yellow fill and ask BackgroundStyleDialogFunc.getUI for a 100 by 100 view. The first preview command should be a background rectangle. Its width should equal LengthHelper.px2logpx(100, 65536), not the raw 100. That catches a preview sized in pixels. Checking the width alone is enough, because a square view covers the obvious unit mistake.